The test harness can only restart the game on its existing data, so it cannot check what happens on a fresh install, such as purchases being restored. Its run-starting helper also always presses Play, even when a Retry has already started the run.

Right now `Restart` saves PlayerPrefs if a host exists, builds a new `Host` on the same `data` folder and waits 3 seconds. Nothing clears that folder, so every restart keeps prior state. I will add an optional reinstall argument that deletes `data` recursively and recreates it. The delete comes after `PlayerPrefs.Save`, so the saved prefs are wiped along with the database. Doing this inside `Restart` keeps the same `Play` object and path, so a test can continue in its `using` block. `Directory.Delete` throws if the folder is missing. The constructor probably creates it, but I should confirm that. A store test should then show that after a reinstall "Master Kai" is got again and `firstTimeIAP_Restored` is 1.

`StartRun` clicks "Play" unconditionally. After a Retry, the game probably sets `isRestart` to 1, and the player's startup code then hides `startPopup` and starts the run itself. So `StartRun` should press Play only when that pref is 0. A test should run Quit followed by Play, then Retry on its own, check that each reaches `isPlay` with no `startPopup`, and count `trialPlayNumber`.